The inbound move bill form does not behave consistently. Its own toolbar setup, control-status handling and detail display are skipped in several places, so after loading the form, changing the focused grid row, creating, modifying, cancelling or finishing a bill, the toolbar and the enabled state of edit controls can be wrong and the details pane can show stale data. Every one of these paths should go through the form's own behaviour. The customer-permission check on save should also keep resolving to the shared permission helper no matter what other members named "Right" are in scope.

Right now the form calls `base.ToolbarSetting()` during load, `base.ShowData("")` in `devGridView1_FocusedRowChanged`, and `base.SetControlStatus(base.CurrentEditStatus)` after the bill is handled, on new, on modify and on cancel. Because these calls name `base` explicitly, they always go to the parent form's versions. If this form overrides or hides those methods, which it probably does or will, its specific logic never runs on these paths. That matches the symptom: toolbar buttons and control enablement follow the generic rules instead of this bill's rules, and the details do not refresh the way this form expects when the row changes.

The fix is to call them through `this`. With a virtual override, `this` dispatches to the most derived version. With a method declared `new`, `this` binds to the form's own. Either way the form's behaviour runs, and if the form adds nothing, `this` still reaches the inherited method, so nothing breaks. I am keeping `base.CurrentEditStatus` as it is. It is state, not behaviour, and the status is set on the parent before the matching control-status call, so the order stays correct.

Next is the permission check in the save validation. The bare name `Right.HasRightForCustomer` sits inside a form, and forms inherit a `Right` property from Control. Simple-name lookup can therefore bind to that member instead of the permission class. Whether it compiles today probably depends on usings or types elsewhere, which may be shifting. Writing `Fgs.Agent.Right.HasRightForCustomer` makes the intent unambiguous. I still need to confirm that namespace is the one already meant, and check that the arguments and the `dr == null` condition stay exactly the same, so the check's logic is unchanged.

Other call sites need a look. I should search this form for any remaining `base.SetControlStatus`, `base.ShowData` or `base.ToolbarSetting` calls beyond these, and confirm the form's own versions exist with matching signatures, or the `this` calls will just reach the parent. If the form's `SetControlStatus` calls `base.SetControlStatus` internally, that is the right place for `base` and should stay.

A test should walk the form through load, new, modify, cancel and save, then check the toolbar and edit-control enablement against this form's rules at each step. It should also check that moving the grid focus refreshes the details through the form's own display logic. A save with a customer the user has no right to, and which is not in the dropdown source, should still show the "NoCustomerEidtRight" message and return false.